In the main home screen's route lookup, the result of the VietMap route direction call is stored in a variable named googleResult, even though Google is no longer involved. The misleading name should be replaced by one that says what the value is, so readers aren't confused about which provider is used.

When both destination latitude and longitude are non-zero, the code awaits RestServices.GetVietMapRouteDirection(origin, destination). If the result's DataSample is not null, it writes DataSample.ToString() into CurrentService.Data.GeometryEncode. The variable holding that result is called googleResult. This is probably left over from an earlier Google-based directions call. Anyone reading the code could think Google is still queried, or go looking for Google-specific handling that isn't there.

I'll rename it to routeResult. That name doesn't tie it to any provider, so it won't go stale again if the routing backend changes. I prefer that to vietMapResult for the same reason. The variable is local to this block, so nothing else needs to change, and behaviour is unchanged: same call, same null check, same assignment. No test is needed beyond confirming it still builds. I may also check the rest of the file for other Google-named leftovers, but I'm not changing them here.